An AI unit sent to a preset cell stops trying to get there if its walk is dropped on the way, for example because another unit takes the cell. The unit should keep treating the preset cell as its goal until it actually reaches it, and should be sent there again when its walk is cancelled.

Right now CanMoveToPresetTargetCell is true only while PresetTarget.TargetCell is set and PresetTarget.CanMoveToTarget(Owner) holds. MoveToPresetTargetCell just calls PresetTarget.MoveToTargetCell(Owner). Once a walk is under way, CanMoveToTarget probably reports false. If that walk is then dropped, the tree sees no preset move to make and gives up on the cell. The unit that took the cell now steps aside through TryAvoidOtherUnit, so the cell should free up again. I want the check to count an ongoing walk as well, by ORing in PresetTarget.IsMoving.

In MoveToPresetTargetCell I detect a dropped walk. That is the case where IsMoving is still set, but the owner is not moving (statusData.isMoving is false) and has no target cell (controlData.targetCellIndex < 0). In that case I clear IsMoving before calling MoveToTargetCell, so the order is issued again. I still need to check that MoveToTargetCell re-orders once IsMoving is false and leaves a live walk alone. A test should drop a unit's walk by occupying its cell, then assert it is ordered to the same cell again.